Undo for tree edits cannot work across the different application types yet, because the shared application base gives no common way to record where a node sits and what data it holds. Every application should support this. Enabling menu items also needs fewer words at the call site.

AppBaseApplicationClass declares the per-application hooks as MustOverride members: SetColor, SetTreeDispLength and EmptyElement. It has nothing for turning a TreeNode into a path plus a DataClass snapshot. The new undo stack needs exactly that. Its AddData takes a DataClass and a path string, and the Delete entries also carry a select path. The layout of the markup differs per application, so I declare a Protected MustOverride GetNodePath(vTreeNode, vData, Optional vClass = False) rather than writing one shared routine in the base. The optional vClass flag probably asks for a class-level variant of the path. That default still needs checking against how each application uses it. Because the member is MustOverride, every derived application class has to implement it or the build fails, so I need to go through each subclass.

MenuEnabled now gets True as the default for vEnabled, so callers can enable a menu item by passing only the sender. Callers that pass False explicitly keep working unchanged. The body stays the same: a Nothing sender is ignored, and any other sender that is not a ToolStripMenuItem makes the cast throw. ReIndex on the display-tree side gets a similar optional default for its node argument.

A test should check that calling MenuEnabled with only a sender enables the item, and that passing False still disables it. It should also check that each application's GetNodePath fills vData and gives a path that the undo stack can later resolve back to the same node.